The PVP formation panel has two bugs. When the next EP recovery time is in the past, the recovered EP amount comes out wrong, so players see incorrect energy. Opening the panel also crashes when the cached ally party has no unit array. Both should work correctly.

In the EP recovery branch, when nxt_ep_time is negative and rec_time is positive, the code computes ep_recover as (-nxt_ep_time) % rec_time + 1. The remainder says nothing about how many full recovery intervals have elapsed. The count of intervals is the quotient, plus one for the tick that nxt_ep_time itself marks. With the modulo, ep goes up by the wrong amount, and nxt_ep_time += ep_recover * rec_time moves the next timestamp to the wrong place. Switching to integer division fixes both values together, since they share ep_recover. Any cap on ep is probably handled elsewhere and still needs a look.

Further down, Array.Find on m_party_ally_cache.unit throws when that array is null. I guard it so unit_cache becomes null, and the existing null check then skips the assignment. Tests should check the recovered EP across several elapsed intervals, and that the panel copes with a null unit array.